Fetching a single pull request's details does not use the same logic as the pull-request listing. It builds its own URLs, parses the query string by hand, and maps titles, authors, branches and reviewers separately. The two paths can drift apart and show the same PR differently. Both should share one URL builder and one pull-request mapping so their behaviour stays consistent.

Right now AzureDevOpsPullRequestClient has two private static helpers. ToPullRequest maps a PullRequestDto to AzureDevOpsPullRequest, falling back to the passed repository when the DTO's repository lacks an id or name. BuildUri normalizes the organization URL, escapes the project and takes a dictionary query. The context client's details path reimplements both. It has its own PullRequestUri that puts "api-version=7.1" ahead of a raw query string, and it does its own field-by-field mapping with "(untitled)" defaults and a separate reviewer projection. I could copy the helpers, but copies drift too. So I make both internal and let the REST helper and the context client call them. PullRequestUri takes the dictionary form and delegates to BuildUri, which means the iteration-changes query becomes a dictionary. The compareTo entry is null when there is no compare iteration, so I still need to check that BuildUri skips null values and adds api-version itself.

Tests should pin down a few things. The details path must map the same title, branch names and reviewers as the listing. When dto.Repository is missing, the repository name should come from the PullRequestRef. The changes URL must not contain $compareTo when none is given.